The prosthetic plane registration device view for a jaw does not reliably bring up the device chosen for that jaw, or keep its moving parts in step with the angle set by the user. Opening it should read the device's model from the library folder named by the jaw's registration device ID. It should create a scene object for each model part, named after its mesh file. Changing the CE angle should turn only the parts attached to the dynamic CE axis about that axis. This matters because the on-screen device must match the physical setup.

ProstheticPlaneRegistrationDeviceViewModel is built from a Scene and a jaw, and the jaw's tooth data carries OcclusalPlaneRegistrationDeviceID. The device is described by a ProstheticPlaneRegistrationDeviceModel serialized to model.xml inside a "prostheticplaneregister" library folder. That model holds rotation axes for CE and BP, an occlusal plane, and a list of parts, each with a ModelPartType, a Visible flag and an STL filename. What I need is for Load to resolve that folder from the jaw, deserialize the model, and give each part a ToothPartObject. Setting AngleCE must then rebuild the transform of the CE parts. I still need to check how much of this the view model already does and where the part objects are created, since the fix probably touches the view model and possibly the model-part loading code.

For the angle, I prefer to rotate each DynamicRotationAxisCE part about RotationAxisCE, using its pivot and direction, combined with the device's MatrixToWorld. Parts of other types, such as the BiteFork, keep their base transform. Rotating the whole device, or leaving the composition to the scene, would also turn the fork, and that is wrong. The expected result after loading is that the fork's part object is not visible even though its model entry says Visible. So the fork's visibility is evidently decided by the view model and not copied from the file. I need to confirm where that rule lives before I rely on it. Empty STL files must not make loading fail, because the test meshes are blank.

The test should pin down several things. Load with a null argument picks up the device through the jaw's ID. The visibility after load is false for the fork and true for the CE part. The CE part object has NameShort "ce", taken from the file name. With the CE axis along X and AngleCE set to 90, the Y unit vector maps to Z = 1 within nine decimal places. The fork still maps the Y unit vector to itself.